Asking the routing service for a tracker throws when the router has not found a route yet. The comment even admits it needs a non-null latest route. A router without a route should get the ordinary responder tracker instead of crashing, so tracking can be set up before routing finishes.

Today CreateTracker reads router.State.LatestFoundRoute.RoutingSource with no check and matches it against ArcGisOnlineRoutingSource with Tracker.ArcGis. Only that case gets ArcGisRouteTracker, and everything else gets ResponderRouteTracker. When LatestFoundRoute is null, the member access throws before the match runs. The comment says as much: State and LatestFoundRoute must be non-null. I want the null case to fall through to ResponderRouteTracker. So I'll move the pattern up one level and match LatestFoundRoute itself as an ArcGisRoute whose RoutingSource is the online source with the ArcGis tracker. A null route then fails the pattern. This also keeps routes of other types out of the ArcGIS branch. I assume RoutingSource lives on ArcGisRoute, which needs a look. State can probably still be null. I'll leave it as is and update the comment so it no longer says null routes are rejected.

Tests should check three cases: no route yet gives ResponderRouteTracker, an online ArcGis-tracker route gives ArcGisRouteTracker, and an offline source or another Tracker value gives the responder tracker.